Under Mono, the engine select control lays out badly when it sits in a table layout or an auto-sized container, because its group box fills the control instead of giving it a real preferred size. The control should report a sensible fixed size, and the combo box should keep stretching across the group box.

Right now EngineSelectControl docks its groupBox with DockStyle.Fill and never gives the control or the group box an explicit size. Inside AutoSize or table-layout parents, the control's preferred size then comes out wrong under Mono, probably because a docked child adds nothing useful to the parent's preferred-size calculation. The watch dialog, which places controls relative to its engine table, needs these controls to size themselves predictably.

My plan is to give the control a fixed 260×60 size and set the group box's bounds to match, with Margin set to empty so the two agree. The group box gets anchored on all four sides instead of docked, so it still follows the control when the control is resized. Because the group box is now a known width, the combo box can be set to 236 wide, leaving 12 on each side, and keep its left/right anchor. Someone should check that the control shows at 260×60 in its table cell under both Mono and .NET, and that the group box and combo box still grow when the cell is wider than that.